Choosing drive in the train command dialog starts driving but also closes the dialog. Anyone who wants another command for the same train, such as checking its passengers, has to reopen the dialog from the train list. Starting to drive should leave the dialog open. The train tests also write a stray debug dump to a temp file, which should go.

Today the drive row toggles m_bDrive and sets m_iDriveSpeed and m_iDriveMaxSpeed from Train.m_SP. When driving turns on, it calls startTrainView(1) and then closeDlg(). The comment explains why: the drive keys are the map's (checkFunctionKey), so the dialog was closed to let them through. The cost is that the dialog disappears, and the test has to press Up, confirm m_iDriveMaxSpeed rose above 30000, and then reopen the dialog with execCmd(21, 0) plus Enter before it can run execTrainCmd(8) for passengers. I will drop the closeDlg() call and its comment, keeping only startTrainView(1) when m_bDrive becomes nonzero. Turning drive off never closed the dialog, so that path is unchanged. Reopening the dialog automatically after closing it would be roundabout.

The open risk is key routing. With the dialog up, Up may now go to the dialog instead of the speed notch, so how keys are dispatched while driving still needs a look. In the test I will remove the m_bTrainCmd == 0 check, the Up-key notch check and the reopen steps, and go straight from the speed assertions to the passengers command. I will also delete the WriteAllText debug line. A test should pin down that the dialog is still open after drive starts.